The company control-process extender in the DocTray workflow plug-in is hard to read. Nearly every LINQ call wraps its lambda in an explicit Func cast. Nulls are cast to string, and integers are boxed to object before being formatted or concatenated. CultureInfo is cast to IFormatProvider, and a local is kept only to hold the invoice amount. I want this class cleaned up so that reviewers can follow the step-handling and index-data logic. Behaviour must stay exactly as it is, including every dictionary key, the formatted values and the step-count rules.

The class keeps the invoice control steps in sync with the mask presentation. It reacts to property changes on the steps, stores and restores step data as index fields, and builds the P{n}_CHECK, P{n}_BEZ and P{n}_NAME values and the process-selection values such as RE_UMSATZ, MANDANT_NR and ARP_REGISTER_BEZ. It also works out which step fields to drop when data is copied. The logic itself is sound. Almost all the noise comes from casts the compiler adds on its own: lambdas wrapped as (Func<IInvoiceControlStep, bool>), (object) around trace arguments and integers, (string) null, (IFormatProvider) CultureInfo.InvariantCulture, and (IEnumerable<string>) on a List<string> return.

My plan is to remove only the casts that implicit conversion or overload resolution already supply, and to touch nothing else. A one-parameter lambda passed to Where, Any, All or FirstOrDefault binds to the Func<T, bool> overload, so the explicit Func wrapper adds nothing. I keep the explicit generic type arguments, such as FirstOrDefault<Torderel...IDmsBaseField> on BusinessPartners followed by the "as IBusinessPartner". Dropping them could change type inference, and that is a separate question. I also leave the (IDictionary<string, string>) casts on returns and the (IEnumerable<IInvoiceControlStep>) in the reset loop. They are harmless, and keeping the change narrow makes it easy to review.

A few spots need care so that the output stays byte-for-byte the same. In string.Format("P{0}_CHECK", index + 1), the int argument still goes through the object overload, so the result does not change. Concatenating "AccountingView.InvoiceStep_Check" + (i + 1) without the (object) box still calls int's ToString with the current culture, exactly as before. For small positive integers that gives plain digits anyway. (index + 1).ToString(CultureInfo.InvariantCulture) resolves to the same IFormatProvider overload.

For RE_UMSATZ I drop the invoiceAmount and num locals and call InvoiceAmount.Value.ToString("F2", culture) directly. The property is still read once for HasValue and once for the value, as before, and the format and the de-DE culture stay the same, so 1234.5 still becomes "1234,50".

The riskiest edit is the threshold check, where I remove the (double) casts on amountAdditionalCheck. That is only valid if its type converts to double implicitly. I still need to confirm its declared type. It is probably an int or a double, but if it were decimal the code would not compile, and then the cast has to stay. Comparing with > -1.0 and >= invoiceAmount.Value gives the same results after the implicit widening, so amounts of 7500 against 5000 still add a step and 4999.99 does not.

Nothing outside this class should need to change, because no signatures change. The lambdas that capture the loop variable index inside the for loop run immediately inside FirstOrDefault, so removing the casts does not change what they capture. Tests should pin down the observable output. GetIndexData should produce P1_CHECK/P1_BEZ/P1_NAME with the same values, and the stored data should round-trip through RestoreIndexData with the InvoiceStep_User/Check/Name keys. The process-selection dictionary should still give "1234,50" for 1234.5. GetStepFieldNames should list the Check and Name keys for every shown step, plus User keys only for non-sticky panels. The required step count should behave the same around the threshold and when the threshold is -1.